The abstract hook for oval-to-oval curve connections is named like a noun, `OvalMEPCurveConnector`. It should be a verb, matching the action-style naming of the other shape hooks. The mismatch confuses anyone implementing or reading the connector subclasses.

The base class declares one protected abstract hook per profile shape. Its dispatch method calls `OvalMEPCurveConnector(context)` when both `context.Shape1` and `context.Shape2` are `ConnectorProfileType.Oval`. The doc comment calls it a 长圆机电曲线连接, an action, but the name reads as an object, a connector. I'll rename it to `OvalMEPCurveConnect` so it reads as an operation on the context, like the rectangle hook below it. I'm keeping the signature and behaviour exactly as they are. A deprecated alias would add clutter to a protected API with no apparent outside callers, so I'm not adding one.

Because the member is abstract, every derived connector overrides it. Each override must be renamed at the same time or the build breaks. Several of those overrides call `GeneralConnect`, and one builds break options for a four-way joint. Their bodies stay the same. No behaviour changes, so compiling all overrides is the main check.